Full serialization currently drops the controller-owned attributes. Calling WriteXml with the default All option leaves out childAction, lcOwn, modTs and uid, which appear only under ConfigOnly. That is backwards: a configuration-only dump should be the one without read-only controller state, and a full dump should carry everything. Other generated classes have the same problem in different forms. I want All to emit every attribute, including the read-only ones, and Dirty to keep emitting only changed fields, so a full dump can round-trip and the options mean the same thing in every class.

Right now WriteXml in this class has two kinds of gate. Settable attributes (descr, dn, name, rn, status, vendor, version) use "option != Dirty, or the matching dirty bit is set", so All and ConfigOnly both write them. The read-only ones (childAction, lcOwn, modTs, uid) are gated on option == ConfigOnly. So the default All produces an element that lacks exactly the controller-supplied values, and the option named for configuration is the only one that includes non-configuration data. The doc comment and the inline comment describe this inverted behaviour, so they are wrong in the same way as the code.

The fix is to move those four gates from ConfigOnly to All and correct both comments to say the read-only values are written only for All. I am not going to rework the settable-attribute gates. They already give the right result for All and Dirty, and changing them would only add risk. I also considered bitwise tests, like the per-attribute flag checks (ChildAction, Dn, LcOwn and so on) that another class uses. But that class is moving to plain equality against All and dirty-mask tests, so I will use the same equality form here for consistency. The other classes probably need the same correction: one gates every attribute on ConfigOnly, and one gates on Content. Whether ConfigOnly and Content are still needed after that is something I still need to check across the project.

A few things stay exactly as they are. A clean element under Dirty still returns before anything is written. The unnamed dirty bits 0x1, 0x2 and 0x4 for dn, rn and status keep their meaning. rn is still derived from dn by stripping up to the last slash when it is empty. uid is still formatted with XmlConvert. If ConfigOnly is kept, it still writes the settable attributes and simply loses the read-only ones. I think that is the right meaning for it.

A test should check four things. First, All writes childAction, lcOwn, modTs and uid, along with every settable attribute. Second, Dirty on a clean element writes nothing at all, children included. Third, Dirty with only the descr bit set writes descr and none of the read-only attributes. Fourth, an empty rn with a dn such as "a/b" comes out as "b" under All.